The inventory tracking code that handles currency merging and gold reporting is hard to read in a few places. One local is called just `z`. The grouping variable in the gold submission loop is called `currentRun`, yet it holds a group of ranges rather than a run. The loose-drop finalisation check tests `loose.Value != null` twice in a row. I want these cleaned up so the code says what it means, with no change in behaviour, so that later work on provenance and merge handling is easier to review.

Right now the merge-source scan gets a drop's network view into `z` and skips the drop unless the view exists, is valid and is owned by this client. The name says nothing, so I'll call it `view`. In the acquisition loop, fresh ranges with a non-empty `Run` are grouped by `Run`. Each group is passed to `StatsRuntime.Instance.Submit` as a `Report` of kind "gold", using the group key as the run and `Provenance.Copy` of the group as the ranges. The variable is named `currentRun`, which reads like a string even though it is an `IGrouping`. Renaming it to `runRanges` makes `runRanges.Key` and `Provenance.Copy(runRanges)` read correctly. The throw on an unacknowledged submission stays exactly as it is, and so do the following clearing of `Fresh` and the `Write`.

In the finalisation pass, a loose drop counts as final only if its object is non-null, has a `ZNetView`, and that view is valid. The condition checks `loose.Value != null` twice. Since `loose.Value` is not reassigned between the two checks, dropping the duplicate changes nothing. I'm not touching the repeated `GetComponent<ZNetView>()` calls. Caching the component would be a bigger edit than this cleanup needs, and the short-circuit order keeps the call safe either way.

Alongside this, the domain side renames `player_state` to `counters` where the fresh gold total is added under `checked`. It's the same kind of naming fix and does not affect behaviour. No callers change, because every renamed item is a local. The existing tests should still pass unchanged. If anything is worth pinning down, it's that a loose drop whose view has become invalid still gives its ranges to the pool, and that a gold submission returning false still throws.